The graphics-state black generation entry is exposed through a generic object wrapper that carries no meaning of its own. The getter, the setter, the default model states and the renderer's state comparisons all handle it as an anonymous wrapped object. Every other graphics-state slot has its own wrapper type, such as the link, resource and function-object wrappers. Black generation should get the same kind of dedicated type, so its purpose is clear wherever it is passed around. Reading, writing, copying and comparing the entry must behave as they do now.

Today GetBlackGeneration returns null when the dictionary has no BlackGeneration entry. Otherwise it lazily builds and caches an ObjectWrapper. If the entry is a PdfFunction, it wraps it as a function; anything else is cast to NameWrapper. SetBlackGeneration stores the wrapper and writes value?.WrappedObject() back, so passing null clears the entry. The renderer calls ObjectWrapper.AreEqual and Copy on these values, and the model-state classes hold them in their extent and shape fields. The getter, setter and comparisons are all built on a general-purpose wrapper from Objects.Wrappers, even though only a function or a name is ever put in.

I'll add a small black-generation class in App.Pdf.Graphics. It keeps the same two constructors and exposes the wrapped object through GetValue. I'm not widening ObjectWrapper or aliasing it, because a generic wrapper with a better name would still accept anything. Copy and AreEqual must keep the current semantics. Copy wraps what GetNext returns. AreEqual treats two nulls as equal and one null as unequal, compares two names by Symbol, and otherwise falls back to ==. After that, the using directives go. The model states' extent, SignalModel's shape, SetSoftMask's parameter (which feeds SetShape) and the renderer's comparisons switch to the new type. Tests should pin down these cases:
- a get/set round trip for both a function and a name;
- null clearing the entry;
- AreEqual on nulls and on names with the same Symbol;
- Copy keeping a function as a function.